The `index` command and a normal team run each build the embedding-cache scope key for a Team and SkillSet selection on their own. The two copies must stay identical, or a later run will not reuse the vectors that `index` prepared. I want one shared definition of that key, so that pre-indexing always warms the same cache a run with the same selection reads.

Right now the CLI's `index` branch creates a `KnowledgeSearch` with a scope string built inline: the team ids and skill ids are concatenated, sorted with `StringComparer.Ordinal` and joined with commas. `TeamRunner.Run` builds the same expression independently before calling `Find`. The comment in the CLI says the scope is the one TeamRunner builds, but nothing enforces that. If either copy changes, for example the separator, the sort comparer, or whether skills are included, `index` quietly fills a cache that runs never hit. I'm moving the expression into a public static `TeamRunner.Scope(teams, skills)` and calling it from both places. I'm putting it on `TeamRunner` and not inside the CLI because the runner owns the cache key and the CLI only has to match it.

The behaviour must not change. The same ordinal sort and comma join keep existing cache keys valid, and the same selection in any order still maps to one key. I'll also reword the CLI comment: reuse only happens when a later run uses the same selection. Other callers that build this string inline probably exist and still need a look. A test should check that `Scope` gives the same string whatever order teams and skills arrive in, and that an empty skill list yields only the team ids.